On Mono, typing a new price into the sales order lines grid and leaving the cell does not behave as it does on .NET. The screen's cell validation receives a parsed value where it expects the typed text, so the edit is mishandled or a message box pops up. Editing a line's price in the grid should commit quietly on Mono, just as on .NET. The invoice raised from the order should then reflect the edited price.

The shared grid base class, DataGridViewBase, passes OnCellValidating straight through to the framework. On Mono, DataGridViewCellValidatingEventArgs.FormattedValue carries the value already parsed from the typed text (a decimal, for example). On .NET it carries the typed text itself. Our screens' validating handlers are written against the .NET behaviour and read the text, so on Mono they probably misread the value and complain.

I prefer to fix this once in the base grid rather than in each screen's handler. Handlers are spread across many screens, and making every one tolerate both shapes is easy to get wrong. The event args give no public way to change FormattedValue, so I will look up the private "formattedValue" field by reflection and set it to the cell's EditedFormattedValue before calling base.OnCellValidating. If that field doesn't exist, as is likely on .NET, the lookup returns null and the override does nothing. I also skip header or out-of-range indices, meaning a negative RowIndex or ColumnIndex, because indexing the grid with those would throw.

The existing sales order test should drive a real edit. After adding the supplied line of 3, it should make colPrice in dataGridViewBase_Lines the current cell, begin editing, type "12.00" and end the edit. Using GeneralLedgerTests.DismissingMessageBoxes, it should assert that no message box appeared, and that the line's Price is now 12. The invoice totals asserted later have to change with the new price. Both IncludingTaxAmount and the transaction Amount become 41.4 instead of 34.5.